The performance logging in the XFA document service is hard to follow. Two different timings are both held in a variable called `elapsedTime2`, so a reader cannot tell which measurement each one is. The `Document.Open` log calls also pass their message templates through string interpolation with doubled braces. Both places should read plainly, and the structured log output should stay exactly as it is now.

In two places, in the method that calls `api.GetContent()` and in the one that calls `state.Document.Open(fileBytes)`, the code takes a reading from `PerfTimer` and subtracts an earlier reading `elapsedTime`. It stores the difference in a local named `elapsedTime2`. The comments above each line already say this is the time spent in that single call. The name tells a reader nothing and sits right next to `elapsedTime`, so it is easy to mix the two up. I'll rename them `getContentTime` and `openTime` to match what they measure. The subtraction, the `?? 0` fallbacks and the second total-time log stay the same.

In the Open block, the two `Serilog.Log.Information` calls use `$"...{{ElapsedMilliseconds}}..."`. Since nothing is interpolated, the doubled braces simply become single braces. Serilog therefore already receives the correct template, and the call works today. Still, the `$` prefix invites someone to interpolate a value into the template later, which would break the structured property. A plain literal, matching the GetContent call, is clearer and sends the same template string.

Nothing outside these locals should refer to them, but I'll probably grep to make sure. A test could check that the "Document.Open" and "api.GetContent" entries still carry an `ElapsedMilliseconds` property.